Shrinking a portrait (vertical) video caps its height at the tier's maximum, so a tall phone clip comes out far narrower and lower quality than a landscape clip of the same tier. The resolution limit should apply to the shorter side, whatever the orientation.

Right now the scale filter always keeps the aspect ratio via -2 on the width and caps the height at min(profile.MaxHeight, ih), rounded to even. That suits landscape input. For a portrait clip, though, the height is the long side, so capping it crushes the width to a fraction of the intended resolution. I want the cap to act on whichever side is shorter. I'll build the scale expression with if(gte(iw,ih), …). In the landscape branch, width stays -2 and the height is capped and made even. Otherwise the width is capped and made even, and the height becomes -2. A small local helper that takes "iw" or "ih" keeps the two branches consistent.

Square input goes down the landscape branch because of gte, which is fine. When MaxHeight is 0, the only effect is rounding down to even dimensions, which matches the old uncapped behavior. Even sizes matter because yuv420p, and probably libx265 too, reject odd dimensions. So a test should run the H265 path on the Extreme tier, with RemoveAudio, and check that the log reports hevc video and no audio stream. A portrait fixture would also be worth having, to pin down the orientation logic. Both expressions contain commas, so they must stay single-quoted inside the -vf value.